Event notifications for a division never come back from the configuration facade. A facility configures them per division and per event, with keys like "3 North.BED_OOS.BedControllerEmailAddress". But the lookup treats everything before the last dot as the division name, so it finds nothing for "3 North". As a result, the bed-out-of-service workflow cannot find the bed controller's address to mail. Asking for a division's notifications should return one notification per configured event, each named after its event and carrying that event's settings.

Today GetEventNotification reads the event-notification group for the facility. It keeps each element whose key, cut at its last dot, equals the requested name, ignoring case. It then groups on that same part, so it yields at most one EventNotification, named after the division, built from keys of the form "division.property". The configuration the workflow relies on has three parts: division, event and property. For those keys, the part before the last dot is "3 North.BED_OOS", which never equals "3 North". The result is an empty list.

I plan to build the prefix from the division name plus a dot, and keep keys that start with it, ignoring case. I also require the last dot to sit beyond that prefix, so that a plain "division.property" key, or one with an empty event, is dropped. I then strip the prefix and group on what stays before the last dot, which is the event. Each group gives an EventNotification whose Name is the event, filled from the trailing property names. Matching on the whole prefix, rather than splitting the key at its first dot, keeps division names that contain spaces or dots working. Splitting at the last dot keeps any dots inside the event name together.

Callers that used Name as the division now get the event, so they still need a look. The doc comments on the class and method should describe both key shapes. A test should seed keys for two events of one division and one key of another division. It should check that there is one notification per event, that properties are filled, that the other division is excluded, and that the match ignores case.